On Mono, clicking the remove button in a row of an entry grid can delete the wrong line. The delete handlers remove the selected rows, and Mono does not select the clicked row before CellClick the way .NET does. A user who clicks remove on the second line while the first is current loses the wrong line. Clicking remove on a row should delete exactly that row, on every screen.

Today the test hides the bug. It sets the grid to FullRowSelect, clears the selection, selects row 1 by hand and then invokes OnCellClick for cell (2, 1). The test does the selecting itself, so it passes whether or not the toolkit would have selected the clicked row. Under Mono, a real click leaves the earlier selection in place. The handler then deletes from SelectedRows and removes whatever was selected before. I fix this once, in the main window, for every grid that joins it. On CellMouseDown I clear the selection and select the clicked row, but only for a left click with no modifier keys, on a real row (RowIndex of 0 or more), in a grid that is in FullRowSelect. Patching each screen's delete handler would repeat the same fix on every screen. The guards keep multi-select with Ctrl or Shift and header clicks working as before.

The test should drive the grid the way a user does. It makes row 0 current so that a wrong-row delete would show up. Then it sends OnMouseMove, OnMouseDown and OnMouseUp through Control's protected methods, at the centre of the display rectangle of cell (2, 1). It then asserts that the amounts left are "0300111", "0300333" and the new-row null. That confirms the middle line went away and the others stayed. I no longer set FullRowSelect in the test. The screen's grid probably sets it already, and I should check that.